The output-building helpers in this web service class create their results in a roundabout way. CreateErrorOutput, CreateErrorOutput2, CreateOKOutput and their byte-array siblings each declare a result variable with a placeholder value (null or string.Empty). They then overwrite it once and return it. The placeholder is never read, and it adds noise in exactly the methods people open when tracing a response. I want these methods to return their computed values directly, with the same signatures, the same virtual overridability, the same encoding choice and the same bytes and strings produced. This is a readability cleanup that also runs across neighbouring service classes.

Today each of the eight helpers follows the same shape. The byte variants, CreateErrorOutputByte2, CreateErrorOutputByte and the two CreateOKOutputByte overloads, declare byte[] result = null. They get the encoding from GetResponseEncoding(wsContent), build the string through the matching string variant, assign encoding.GetBytes(output) to result, and return it. The string variants declare string result = string.Empty, build a StringBuilder, pass it to CreateErrorXml2, CreateErrorXml or one of the CreateOKXml overloads, then assign sb.ToString() and return it. The initial values are dead: every path overwrites them before the return.

The need is not a bug, just clarity. A reader who sees a variable set to null and then returned has to check whether some branch skips the real assignment. Here none does, since each body is straight-line code with no conditionals. The same pattern runs through related classes (CreateSqlCommand, GetPerformanceMeasureLog, CreateDbConnection, GetModule, CheckoutProcessor, GetResource and others), and I'm cleaning those up together so the style is consistent.

I'll return the expression directly and keep the named locals that carry meaning: encoding, output and sb. I could go further and collapse the byte variants into one expression, or fold the four string/byte pairs into a shared generic helper, since they differ only in which Xml builder they call. I won't. Each method is public virtual, so subclasses may override any layer on its own, and merging them would change which override points exist. Keeping the local for the intermediate string also leaves a natural place to set a breakpoint.

On evaluation order, GetResponseEncoding is still called before the string is built, exactly as now. If a subclass's GetResponseEncoding or Xml builder has side effects or throws, the order and the exception are unchanged. A null return from sb.ToString() can't happen because sb is always a fresh StringBuilder. Whether GetResponseEncoding can return null, and what happens then, is the same before and after; GetBytes would throw in both cases. Callers need no change because signatures and return values are identical. Overrides in derived classes probably don't depend on the locals at all, but it's worth a quick search for any that copied the old pattern.

Tests should pin down that, for a given context, code, message and extra message, CreateErrorOutput and CreateErrorOutput2 return exactly the XML their Xml builders write. They should also check that each Byte variant equals GetResponseEncoding(wsContent).GetBytes of the matching string output. Both CreateOKOutput overloads, the StringBuilder one and the string one, should be covered the same way. A subclass overriding CreateOKXml should still have its output flow through to the byte result.